The language detection code uses needless temporary variables. In Start, a string is set to empty and then immediately overwritten by GetLanguage. The Android locale branch stores the locale string in a local only to return it. Tidy both up so the code reads cleanly, with the same behaviour.

In Start, `lang` is declared as `string.Empty` and then reassigned from `GetLanguage()` on the next line, so the empty initial value is never read. In the Android branch, `localeDefault.Call<string>("toString")` goes into `language` and is returned straight away. Neither local serves any purpose. I'll initialise `lang` directly from `GetLanguage()` and return the call result directly. I keep `lang` itself because the Debug.Log and whatever follows it still use it.

The return still happens inside the `using` blocks, so `localeDefault` and `java_util_Locale` are still disposed after the call has run. The surrounding try/catch on `System.Exception` still wraps the call the same way. No other code needs to change. A test, probably on a device with a known locale, should confirm that the logged "Found Language: " value and the value returned from the Android path are unchanged.